The alignment values of ValleLia.Drawing.Text.Alignment are moving to a single, consistent naming scheme. The footing cube creation panel still refers to the old names throughout: in the switch that picks which of the nine alignment buttons starts checked, and in the nine button handlers that set the panel's Position. It needs to follow the renamed values so the project builds again. The button-to-alignment mapping must stay exactly as it is today: each button maps to the same grid position, and any unlisted value still falls back to the top-left button.

Today this panel does two things with ValleLia.Drawing.Text.Alignment. During setup it switches on this.panel.Position and checks one of nine buttons, from buttonAlignVLeftTop through buttonAlignVRightBottom. The default label shares a branch with TopLeft, so any value outside the grid checks the top-left button. Separately, each of the nine click handlers takes this.panel, assigns the matching Position if it is not null, and then calls System.GC.KeepAlive(this) either way. The names it uses are TopLeft, TopCenter, TopRight, MiddleLeft, MiddleCenter, MiddleRight, BottomLeft, BottomCenter and BottomRight.

The enum is being renamed to a side-first scheme. Corners become LeftTop, RightTop, LeftBottom and RightBottom. Edge midpoints and the middle become single words: Top, Bottom, Left, Right and Center. The old names are inconsistent across the codebase. One sibling panel uses CenterTop where this one uses TopCenter, and another maps the bottom-left button from BaseLeft. Once the enum carries only the new names, every reference here stops compiling, so this file has to move with the rename.

I considered keeping the old names as extra members that share values with the new ones. That would let this file stay untouched. The problem is that C# rejects two case labels with the same constant value. A switch like the one here would break as soon as someone mixed an old name and a new name, and two names for each position would keep the inconsistency alive. Replacing each reference directly is simpler and leaves one name per grid cell. The structure stays as it is: the switch, the default fallback, the null check on panel, and the KeepAlive call. Only the enum member names change.

The main risk is mapping a value to the wrong cell. The correspondence has to be exactly TopLeft to LeftTop, TopCenter to Top, TopRight to RightTop, MiddleLeft to Left, MiddleCenter to Center, MiddleRight to Right, BottomLeft to LeftBottom, BottomCenter to Bottom and BottomRight to RightBottom. It must be applied identically in the setup switch and in the handlers. The default label must stay on the LeftTop branch so setup always checks a button. The existing comment above that switch still mentions TopLeft by its old name, so I should reword it while I am there. I should also probably confirm that the underlying numeric values of the members are unchanged. If Position is stored or exchanged anywhere as a number, a reordering would silently move alignments even though every name compiles.

The same rename has to reach every other user of the enum. That includes the sibling alignment panels in ValleLia.Commands.Architecture, including the one whose bottom-left case currently reads BaseLeft and the one that uses CenterTop. It also includes the text box placement code in ValleLia.Commands.General that offsets the editor by BaseAlignment. The other files that change alongside this one still need a look to make sure none of them keeps an old name or maps a cell differently.

A test should pin down the round trip for all nine cells. Clicking each button should set panel.Position to the expected new value. Starting setup with each of the nine values should check exactly the matching button. A value outside the grid should leave only buttonAlignVLeftTop checked. A compile-level check that no old member name remains anywhere would catch stragglers in the files I do not edit directly.